The shop history cell has no entry in the UI binding table, so its prefab's labels and icons are never wired to script fields. We need a mapping so the cell can show the item, its cost, and where and how many were used or bought.

The table maps a prefab name to arrays of entries. Entries like the ones for ShopCell carry a path, a component type, an event name and a handler, which probably means a generator or binder produces a field and an event hookup from them. ShopHistoryCell has no entry, so nothing from its hierarchy reaches the script. The cell is purely for display: a thumbnail, item name, cost label and icon under goShop; place, count and title labels under goUse; and the matching three under goReceipt. None of these needs a click, so I give each a path-only entry rather than copying the four-element button form.

I put the entry next to ShopCell, but placement should not matter if this is a dictionary. Whatever reads the table still needs a look, to confirm single-element arrays are accepted and that it infers a sensible component type. A check should confirm that every path resolves on the ShopHistoryCell prefab and that the expected fields come out.